The project no longer builds: the cashback service calls SendAsync with a named argument the API does not declare. The fetch of one user's cashback and of the cashback page items must compile and still send GET requests, so the build and tests can run again.

Both cashback requests call BaseAPI.SendAsync<T> with the named argument method: RequestMethodType.GET. The request-type parameter of SendAsync<T> is called type, and C# requires a named argument to match a declared parameter name, so the compiler rejects these calls. The deserializer parameter is now deserializeFunc, and the messages service is moving its call to that name too, so every call site has to follow the declared names.

The simplest fix is to rename the argument to type: at both calls. GET is already the default, so I could drop the argument. I keep it because it shows the intent, and the named form matches the other calls. I do not want to add an overload that accepts method, since it would sit beside the existing signature and could make calls ambiguous. Behaviour stays the same: both URLs and the response handling are unchanged.

Other files probably still pass method:, deserializer: or deserializeMethod:, so I need to search the whole project for them. A clean build is the real check. The BaseAPI test that calls SendAsync with deserializeFunc confirms that parameter name, but the one that passes POST positionally does not check the name type.